The advanced print form has two problems. First, the "delete title" button asks for confirmation and then tries to delete a layout even when the selected tab is the built-in "LastShow" tab or the default tab. These tabs are not user-saved report titles and should never be deletable. Second, resetting to the default column list throws away the heading fonts the user picked in the font dialog or that were loaded earlier. The preview then silently falls back to a generic font. The reset should rebuild only the columns and leave the chosen heading fonts in place.

In button_DeleteTitle_Click the handler goes straight to a Yes/No MessageBox and then deletes the layout by the tab's key. Nothing checks which tab is selected. The tabs named "LastShow" and "tabPage_Default" are fixed parts of the form, not saved titles, so the user should not be offered a delete on them. I want the guard before the MessageBox, so the user isn't asked to confirm something that shouldn't happen. I compare SelectedTab.Name after Trim(), the same way the name is probably compared elsewhere. Returning early with no message is the least intrusive choice. Disabling the button whenever the tab changes would also work, but that means hooking the tab selection event, which is a broader change.

The reset blocks replace this.myAdvancedPrintData with a new AdvancedPrintDATA before calling FillList for the default columns. The existing comment says what that costs: the heading fonts that Load set are lost, and the preview falls back to Tahoma 8 Bold through the null checks in button1_Click. The object holds more than the column list, so recreating it wipes settings the user never asked to reset. The reset only intends to rebuild columns, so clearing Cust_Print and refilling it is the targeted fix.

Both branches do the same reset, the one counting with perioty and the one counting with j, so both need the same change, and I'll update the comment. This assumes FillList appends to myAdvancedPrintData.Cust_Print and that nothing else depends on getting a brand-new instance. That still needs a look, and so does any other field on AdvancedPrintDATA that maybe should be reset. Cust_Print must also never be null at this point, or Clear() will throw. Since it was usable right after construction before, it probably is initialised in the constructor.

A test should set a heading font, trigger the default reset, and check that the preview keeps that font while the column list matches the defaults and has no duplicates. It should also select each of the two protected tabs, click delete, and confirm that no prompt appears and nothing is removed. On an ordinary saved tab, the prompt and deletion should still work.